The raw-JSON wrapper models compare their stored text against the other object's ToJson ignoring letter case, but they hash that text case-sensitively. Two wrappers that differ only in case are therefore equal yet can hash differently, which breaks dictionaries and sets. Equality should agree with the hash.

Today Equals in this wrapper returns true when string.Compare of _jsonString and input.ToJson() under OrdinalIgnoreCase yields zero. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the rule that equal objects share a hash code. The wrapper sits beside ScopeDetails, and the same pattern appears in several sibling model wrappers. JSON is case-sensitive in both keys and string values, so ignoring case in Equals was never correct. One fix would be to make the hash case-insensitive, but that would bake in the wrong semantics. I am switching Equals to StringComparison.Ordinal instead, and leaving the hash as it is.

Whitespace and key-order sensitivity stay as they are. I am updating the comments so they stop claiming case is ignored, and the comment in GetHashCode about not folding case no longer needs to be there. The sibling wrappers need the same edit. A test should show that texts differing only in case are now unequal, and that identical texts are equal and hash the same.